Enemies can throw a null reference when deciding whether to jump after their target has gone inactive. The jump check reads the target's position without confirming a target still exists. An enemy with no target should simply not jump, and should not crash.

The `CanJumpFromNoAttack` property on `Enemy` checks `unit.canJump`, `canJump`, and then the distance from `myTransform` to `targetTransform` against `unit.jumpDistanceCheck`. Its doc comment admits it dereferences `targetTransform` unchecked and must only be read while a target is set. That holds only if every caller respects it, and `GetTrap` clears `targetTransform` when the target goes inactive. So any read after that point with both jump flags set throws. I'd rather make the property safe to read in every state than hunt down each caller.

The fix is a `targetTransform != null` test placed after the two flags and before the distance call. The `&&` short-circuits, so the position is never touched without a target, and the property returns false, meaning "no jump." That fits: with no target there is nothing to jump toward. The doc comment needs to say that it returns false without a target transform. A test should clear the target and read the property, expecting false rather than an exception.